The player controller script is hard to read because many expressions carry explicit `(float)` casts that add nothing: the reload start and end animation speeds from `sc_gunscript`, and the damage sum used to scale the melee push force from `sc_meelegun`. The same noise appears elsewhere in the project, such as `((Component)this)` prefixes, a throwaway `truevalue` flag and a variable called `val`. I want these expressions written plainly so the code is easier to read and maintain. Gameplay must stay exactly the same, including animation speeds, crossfades, RPC arguments and push forces.

In the reload branches of `armstate == 0`, two nearly identical blocks check whether the gun's `animatedmesh` is present and whether `reloadanimST` is not the literal string "null". Each then sets that animation state's `speed` to `(float)handitem.GetComponent<sc_gunscript>().reloadanimSTspeed` and crossfades into it over 0.05 seconds. The `armstate == 5` block does the same with `reloadanimEND` and `reloadanimENDspeed`. In `armstate == 8`, the melee hit sends a "forcar" RPC to all clients. Its argument is `transform.TransformDirection(movimento)*5*(float)(dmg + Random.Range(0, dmgrnd))`. The casts make these lines longer and suggest a type conversion is needed when it probably is not.

Nothing is broken at runtime. The task is readability, and it is part of a wider cleanup. In the landmine, grenade and loot dropper scripts, `((Component)this).transform` and `((Component)this).networkView` become `transform` and `networkView`. A `truevalue` local in the online controller is replaced by `true`. In this file the matching step is dropping the `(float)` casts that the compiler does not need.

Before I drop them I need to check the types, because the casts are only redundant under certain conditions. `AnimationState.speed` is a float. If `reloadanimSTspeed` and `reloadanimENDspeed` are declared as `float` in `sc_gunscript`, which is what I expect, the cast does nothing. If they are `int`, C# converts int to float implicitly and the value stays the same. If either is a `double`, removing the cast stops the build. So I have to confirm the declarations rather than assume them. For the melee line, the cast applies to the result of `dmg + Random.Range(0, dmgrnd)`, not to the arguments of `Random.Range`. Removing it therefore cannot change which `Random.Range` overload is picked, and the int-versus-float range rules stay as they are now. If `dmg` and `dmgrnd` are ints, the sum is an int and `Vector3 * int` converts it to float implicitly, which is the same conversion the cast does. If they are floats, the cast was already a no-op. If the sum were a `double`, removing the cast would not compile, so the type check matters here as well.

I am not going further in this file. The repeated `handitem.GetComponent<sc_gunscript>()` calls could be stored in a local variable, and that would help readability a lot more. But it touches control flow across many branches, and I want this step to have no effect on behavior and to be easy to review. Cached references can come later.

Nothing outside this file depends on these lines. The RPC names, RPC modes, crossfade timing and the "null" sentinel checks stay the same. The other scripts in the pass are edited separately, in the same style.

To check the result, the project must compile without new warnings. That is the real guard against a `double` field slipping through. In play, a reload with a gun that has an animated mesh should show the same start and end animation speeds as before. A blunt or sharp melee hit should push the target with the same force, which scales with damage plus the random extra. A quick comparison of the "forcar" vector before and after, with a fixed random seed, would confirm the melee part.